In the Anvil administration window, the project billing model and Sentinel mode dropdowns can list the same option more than once. Each option should appear exactly once, and billing should still start on Unspecified, so administrators are not shown confusing duplicate choices.

The window sets `ProjectBilling.ItemsSource` and `SentinelMode.ItemsSource` straight from `Enum.GetValues<T>()`. That call returns one entry per declared member name. If a name is an alias that shares its value with another member, which is probably what happens here, the same value appears twice. WPF then shows duplicate rows, and `SelectedItem = ProjectBillingModel.Unspecified` may match an ambiguous entry. My fix is to add `.Distinct()` so each underlying value appears once.

I considered `Enum.GetNames`, but it yields strings and would break the typed `SelectedItem` assignment. `ItemsSource` accepts any `IEnumerable`, so a lazy sequence is enough here. The view-model properties typed `IReadOnlyList` elsewhere need `.ToArray()`, and the same cleanup should be applied wherever enum-backed pickers are built. A test should check that the item count equals the number of distinct values and that `Unspecified` is still preselected.